Every bank statement parser classifies transactions into its own set of type names. One uses InterestAndCommissions, BankTransfer, PurchaseSale, Cashless, CashTransactions, FeesAndCommissions and Cheque, while others use UNKNOWN, CHARGEFEE or PAYMENTORDER. As a result, the same kind of booking gets a different type depending on which bank's file it came from. I want all parsers to report transactions using one shared, small set of categories so reports and filters treat a transfer, fee, interest payment, cash item or cheque the same way whatever the source.

In this parser, the switch over type codes maps groups of codes to their own members of BankTransactionType.Value. Interest codes such as "754+FT", "CAAC+G" and "CAAC+CH" go to InterestAndCommissions. Transfer codes like "326+FT" and "CBIP+MAN" go to BankTransfer. The ATM charge codes "764+FT", "772+FT" and "773+FT" go to PurchaseSale. "CBA3+M", "NTRF+M" and "CBUT+M" go to Cashless. "NTCK+M" and "CBUJ+M" go to CashTransactions. Fee codes go to FeesAndCommissions, and "205+FT", "207+FT" and "NCHK+M" go to Cheque. These names are specific to this file, and the other parsers each have their own vocabulary, so the enum has grown into a set of overlapping values.

I am collapsing onto a common set: Interest, Transfer, Charge, Cash, PostCheck, Card and Other. For each case block I pick the closest shared value. Interest and fee blocks map directly. BankTransfer and Cashless both become Transfer. CashTransactions becomes Cash, and Cheque becomes PostCheck. PurchaseSale has no clear match, so it falls to Other.

I could keep the bank-specific names as aliases, but that keeps the inconsistency alive for anyone comparing types across files. The old members will probably be removed from the enum, so every parser and every comparison against TypeId must move in step. One example is the Transfer checks that gate partner amount and rate in another parser. Anything that persisted the old numeric values probably needs a look too.

A test should feed each listed code through this parser and check the resulting category. It should cover in particular that "CBA3+M" now yields Transfer and "205+FT" yields PostCheck.